In View3D's city prop placement, the radial distance from the city centre is stored in a local called `u2`. That name says nothing about what the value is. It also reads like a squared quantity, yet it is a square root, so anyone comparing it against `slotHalf` multiples may misjudge the towers/apartments/houses/factories ring thresholds. Rename it so the ring logic reads plainly. Placement behaviour must stay exactly the same.

Inside the slot loop, the code computes `Mathf.Sqrt(jx * jx + jy * jy)` and stores it in `u2`. That is the Euclidean distance of the jittered slot offset from the city centre. It is then compared against `slotHalf * .45f`, `.8f`, `1.2f` and `1.3f` to pick a ring: towers in the core (also gated on `city.Level`), then apartments, then pairs of houses, then factories beyond 1.3 with `r > 0.96f`. The name `u2` hides this. The "2" suggests a squared length, and a reader could then believe the thresholds should be squared, or "fix" them wrongly. Calling it `dist` matches the comment about rings outward from the centre and makes each comparison self-explanatory.

This is a pure rename. I keep the same sqrt expression, the same thresholds and comparison directions, and the same use of `r` and `baseY`. I replace every use of the variable within its scope, which covers the four ring conditions. The name `dist` probably does not clash with anything else in that block, but I still need to check the enclosing method for an existing `dist` that this would shadow or conflict with. No other files are involved. There is no behaviour to test beyond the fact that it compiles. If a regression test of generated props for a fixed seed exists, it should produce identical placements before and after.